In the job editor, reopening a value for editing shows the value as loaded, not the one already typed in, so a second edit starts over and can undo the first. A menu pick can leave a stale check mark, so re-picking the old value is not taken as a change. After the "characteristic line does not exist" error, the wait cursor also stays on. Edits should build on each other, and the UI should show the true state.

When PositionEditField opens the edit box, it fills tb_EditBox from _SelectedJobItem.Value. Value is probably the value as loaded, while NewValue holds what the row shows after the edits made so far. So the second time a user edits a row, the box starts from the stale number, and pressing OK can write it back over the first edit. The fix is to seed the box from NewValue. I'm changing the same method in the other dialogue the same way, so both editors agree. In the menu-click handler for m_Edit, earlier checks are never cleared. I'll uncheck every item in m_Edit.MenuItems except the one just clicked, so the check mark always marks the current pick.

In the branch where the characteristic line is missing from the database, the message box shows but Cursor.Current is never set back, so I'll set it to Cursors.Default there. Tests should pin down three things. Editing a row twice starts the second edit from the first value. Pressing OK again keeps that value. The saved job holds the edited value.